The cell-editor tests cannot reach the view fields on forms like TabelleCelle. Schermo.Campo finds a field only by its exact declared name and throws ArgumentException when a WithEvents field such as prvVistaTabView is asked for. Tests need to reach these fields by their ordinary name.

Right now Campo starts from the window's runtime type and walks up through BaseType. At each level it looks for one instance field with exactly the requested name, using DeclaredOnly and both public and non-public binding, and throws ArgumentException if nothing matches. VB stores a WithEvents variable in a hidden backing field whose name has a leading underscore, and the name itself is a property. So asking for "prvVistaTabView" never finds a field, even though the form plainly declares it. I could make callers pass "_prvVistaTabView", but that leaks a compiler detail into every test.

I'd rather keep the lookup field-based and try two names at each level: the plain name first, then the underscored one. Then ordinary fields resolve as before, and WithEvents fields resolve through their backing field. I could look up the property instead, but properties would add a second reflection path. The underscore form might also clash with an unrelated field named that way, though that seems unlikely here. A test should open TabelleCelle and read prvVistaTabView as a GridView.